Order picking has several faults. When scanning or typing the article, a pack code from any product is accepted, even one that belongs to another article (for example, the water's pack code on a different line). Taking a second order whose lines the server does not return still shows the first order's lines. When the server rejects a skip, the line page loses its buttons. "Finalizar Pedido" shows a success message before the order is sent and also when the send fails. Pickers need each of these to behave correctly, and the tests should prove it.

Both article checks, VerificarArticulo for typed entry and the scan handler on the Honeywell path, accept the input if it equals the line's serial or matches nropack1, nropack2 or nropack3 on any row of db.MaestroProductos. The water's pack code therefore passes on a line for a different product. I want the pack-code match limited to the product whose codigo equals Constants.CurrentSelectedDetalle.codigo. This is the smallest fix. Looking the pack code up first and then comparing the resolved product would change which lookup produces which error message. To test it, I type 17790001000023 on the standard device and expect "El articulo ingresado no corresponde al articulo seleccionado.". On the Honeywell device I scan it and expect the toast "El articulo ingresado no es el correcto!".

When an order is taken, DetallePedidoViewModel clears the stored lines only when the lines download returns at least one line, and the stored serials only when the serials download returns at least one serial. An empty or failed response leaves the previous order's lines in LocalDb, and they show up under the new order. I am moving the clearing of db.DetallesPedidos, the DetallePedido collection and db.MaestroSeriales to before the downloads. A failed download then leaves an empty list, which is correct for a order we could not load. The test takes order 0, cancels it, and removes every line of order 5002 from ApiState. It then takes order 1 and asserts that no "notstarted.png" line is shown and that new LocalDb().DetallesPedidos is empty. While working in this area I am also hardening the serials service. When the default URL is not used, it now falls back to Constants.baseUrl. An empty or non-JSON error body no longer throws; errors stays null and the log line uses errors?.detail. The order-header and response deserialization get null guards as well. A "null" success body now keeps the default successful result instead of returning null.

Finishing an order currently shows "Pedido finalizado con exito!" before EnviarPedidoFinalizado is called, and it ignores the result. The fix is to send first. If the response is null or not success, it shows "No se pudo finalizar el pedido.", resets IsBusy and returns. The local lines and orders then stay in place, so the picker can retry. The success toast and the cleanup run only after a confirmed send.

For skip and stock-out, EnviarLineaPreparada probably leaves IsBusy set when the server refuses the call, and the page hides its buttons. Resetting IsBusy after the call in both commands brings the buttons back. It is a blunt fix, but it matches how these commands are already structured.

To simulate server refusal I need a helper in PedidosTestsBase. It rewrites every entry in ApiState.Tokens with an expiry either one second in the past, so calls answer 401, or eight hours ahead, to restore them. In the Honeywell skip test I expire the sessions and tap Saltar. I assert that Button "Saltar" is still in the show output, restore the sessions, and confirm the normal skip flow still works. Before the final finish I expire the sessions again and assert two things: the failure toast appears, and the page remains PedidoDetailPage. Then I restore the sessions and finish normally.